After the first battle, the continue button returns to the stage panel while the battle's award window is still open on top of it. Guide step 4 shows its hand on the panel's close button anyway, hidden under the award. The step 4 hand should appear only after the award is closed.

Right now, when the stage panel refreshes, it calls showGuide(4) on its "ButtonClose" whenever GuideManager.NowIndex is 4. It does not check whether the award from GetGoodsShowInfoControl is still open. So after step 3 the hand lands on a button buried under the award, and the player sees a guide pointing at something they cannot reach. My fix is to skip step 4 in the panel while GetGoodsShowInfoControl.Instance is active. Step 4 then has to be raised somewhere else, and the natural place is the award's own close path. When the award closes, its item list is empty, and GuanQiaUIControl.instance exists and is active, the award shows step 4 on the panel's close. That mirrors the step 17 hand-off the award already does. It is better than delaying or polling from the panel, because the award knows exactly when it goes away.

The test should check that after step 3 the award is open over the panel and no guide shows for a while. It should then check that closing the award leads to step 4 pointing at "xiaoguankaUI(Clone)/ButtonClose". A general check in the step helper, that the target is never behind an open award, would also catch this kind of bug again.